In CampingResultsManager, the code that clears each follower's food assignment first declares a throwaway local variable named zero just to hold 0, and it does this in two places. It reads oddly and adds noise. The assignments should read directly and plainly, with behaviour left exactly as it is.

Right now, when CampingResultsManager iterates over campingsystemGUI.listofFollowers, it sets RationsAssigned and MeatAssigned to zero through a local int named zero. It does this once in the loop that resets every follower, and again in the else branch of the following loop, where a follower doesn't get a ration of 1. That local only ever holds the literal 0, so it is pure indirection. It also declares the same name inside two separate loop bodies, which makes a reader stop and wonder whether it means anything.

I'll assign the literal 0 directly in both places. I don't want a shared constant or a reset helper, since two plain assignments don't call for an abstraction. Nothing changes in behaviour: every follower still starts at 0 rations and 0 meat, and the else branch still zeroes both. The existing behaviour is enough to check here, so I'm not adding a new test.